The swipe handling in ScrollingContainer uses vague or misspelled local names: ctnShouldRecieveSwipe, tmp, mp, and dir for what is really a per-frame change in position. Readers have trouble telling the hit test from the scrolling math. The names should say what each value is, for example a world point, a container-local point, or a movement delta. Behaviour must stay exactly the same, because this code decides which touch drives scrolling and how far the list moves.

The handler follows one swipe at a time. When swipeID is negative and a camera is set, it turns __swipe.startPos from camera space into world space and then into the container's local space. It accepts the swipe only if x lies strictly between 0 and areaWidth and y plus displacement lies strictly between -areaHeight and 0. While the swipe is followed, it subtracts lastPos from endPos.y, adds the result to displacement, and divides it by Time.deltaTime to get velocity. The logic is fine. The problem is the naming. "tmp" and "mp" hide that one is a world position and the other a local position. "dir" suggests a sign or unit direction when it is really a signed distance. "ctnShouldRecieveSwipe" carries an unclear prefix and a misspelling.

I'm keeping this a pure rename: worldPos, localPos, delta and shouldReceiveSwipe. Every comparison, strict bound and the default of true when __cam is null stays as it is. I could fold the if/else into a single boolean expression, but that reshapes logic in a change meant to be rename-only, so I leave it. These are all locals, so no callers are affected. Similar cleanups in MessageBox and SplitImage belong to the same effort. A test should confirm that swipes just inside and outside each edge are accepted or rejected exactly as before, and that displacement and velocity match for a given sequence of endPos values.